An incoming challenge is lost when it arrives at a moment when the current menu cannot show it, for example during a match or while another popup is open. The player never sees it, even after returning to a menu that could show it. Challenges that arrive at a bad moment should wait and appear at the next point where notifications are checked. They should come before rewards and other notifications.

Today OnChallengeRequestReceived gets the request and looks at menuManager and its menuChallengeRequest. If NotificationCanShow allows the Challenge type, it hands the request to SetChallengeRequest and pushes the popup. If the check fails, the method simply returns and the request is dropped. Nothing brings it back later. The notification check that runs earlier in the file (before the Reward check) never looks at challenges. I want the network manager's pending list to be the single source. Both the live callback and the regular notification pass will pull from it through GetChallengeRequest, and I'll put that logic in one helper, ShowChallengeRequest. I'll call it in the notification pass ahead of the Reward check, so a waiting challenge comes first.

If the popup refuses a request, SetChallengeRequest returns false. From the comment, the refusal is answered with its reason. The loop then takes the next request instead of stopping, so one bad entry doesn't block the queue. This relies on GetChallengeRequest removing each entry as it returns it, which I still need to check in NetworkManager. The helper returns true only when it pushes a popup, and that value decides whether the notification pass stops. Tests should cover three things. A challenge that arrives during a match should appear once back on a menu. A refused request should not block the next one. A challenge should take priority over a pending reward.